Encrypting or decrypting a file through vEcrypto fails whenever the key string passed in is longer than eight characters. Callers hand in passphrases of arbitrary length, and the operation breaks instead of producing or reading a file. Both the encrypt and decrypt routines should accept such keys and work. The same key must produce output that the other routine reads back, and files already made with an eight-character key must still decrypt unchanged.

Both routines build a DESCryptoServiceProvider and set DES.Key and DES.IV straight from ASCII.GetBytes(sKey). DES takes exactly an eight-byte key and an eight-byte IV. Any longer key string gives a longer byte array, and the provider rejects it when the property is set, before any crypto stream is created. That explains the failure: it is the key length, not the file handling.

The fix that fits this code is to take the first eight characters of sKey, with sKey.Substring(0, 8), before converting to bytes. I apply it to both Key and IV in the encrypt path and in the decrypt path, so the two stay symmetric. Hashing the key down to eight bytes would also work, but it would change the derived key even for an exact eight-character passphrase, and existing files would stop decrypting. Truncating leaves an eight-character key producing the same bytes as today.

Edge cases: a key shorter than eight characters makes Substring throw an ArgumentOutOfRangeException. The current code also fails there, when the short key is assigned to DES.Key. Whether callers can pass short keys still needs a look. Non-ASCII characters become single replacement bytes under ASCII encoding, so the byte count still matches the character count. Two keys that share their first eight characters now give the same result, and callers should know that.

Tests should cover three things. A round trip with a long key must decrypt to the original bytes. A file encrypted with an exact eight-character key must decrypt the same as before. Encrypting with a long key and decrypting with only its first eight characters must also succeed.